Launching the app behaves wrongly. After a termination or a close by the user it never navigates anywhere. It also assumes a signed-in user even when there is no token. Tapping a notification that launches the app ignores what the notification points at. Every launch should land on the right page: messages when signed in, sign-in otherwise, or the notification's target.

Right now OnLaunched always marks "messages" in the menu. On a Terminated or ClosedByUser previous state it only starts the online loop via SetOnliner(true) and never navigates. In every other state it navigates to MessagesPage without starting the loop. None of this looks at API.AccessToken, so a signed-out user gets the messages page and the menu selection anyway. The launch arguments are also dropped, so a toast click never reaches Notifications.ToastClickedWork.

I'll key everything on API.AccessToken instead of the previous execution state. With a token, I start the online loop and select "messages". Without one, I clear the selection and navigate to Authorization. When a token exists and args.Arguments is non-empty, I hand the arguments to ToastClickedWork. If it reports that it handled them, I return without navigating; otherwise I fall through to MessagesPage. I still need to check that ToastClickedWork with those parameters really navigates on a cold start before the frame has any content.

The popup controls change alongside this. They set their transparent background on show and detach the bar when its popup closes. That way, opening them again on the next Show keeps working.

Tests should cover:
- a launch with no token opens Authorization and starts no loop;
- a launch with a token after termination now reaches MessagesPage;
- a toast argument opens its target rather than messages.